Several match behaviours around death and respawn are broken. A drone killed mid-turn and then revived from the ad offer stands still and does not carry on or take the next swipe. A respawn in other modes keeps the player's buffs, their attack bonus and their HUD icons. A bot that dies and waits to respawn swallows the energy core it drops, so its killer never gets it. Ten tips shown in one frame make the tips view throw. Bots reaching the buff cap also pop the "limit reached" tip at the player. All of this should work, and tests should cover it.

In the role update, one early branch covers both a dead role and a role with no pending orders. The no-orders path does more than return: when `_direction` is not zero it touches the direction state. So a death mid-turn probably wipes the direction and turn, and after an ad revival the drone has nothing to continue with and ignores the next drag. I will split the dead case into its own plain return, so a dead role stands still but keeps its direction and turn, and the revival picks up where it stopped.

For respawn in the other modes, the code dispatches `PlayerResurrection` and resets experience and level, but `attackAdd` is never reset. I could add handlers for the resurrection event, but `BuffOverdue` probably already does what I need: clearing buff effects and their HUD icons when buffs run out. So the respawn dispatches `BuffOverdue`. I will add `attackAdd = 0` next to the exp and level reset in the role info, and delete the `PlayerResurrection` enum member, which has no other use I know of. Any remaining references still need a search before I remove it.

The core problem comes from `Eat`. A dead bot still sits on the cell where its core drops, so it eats the core straight away. An early return in `Eat` for a role that is not alive lets the core stay until the killer reaches it. In the same area, the buff-limit branch always calls `ShowTips(1027)`. Now that bots gain buffs too, that tip should only show when `!isEnemy`.

The tips view stores fields in `_textDictionary`, keyed by `ClientFrame()+1500`. Two tips in the same frame get the same key, and `Add` throws. I could key by a counter instead, but that breaks the link between the key and the expiry time. Stepping the key up by one until it is free keeps expiry ordering almost the same and never collides. I also need each expired field to return to the pool, so that a second burst of ten works too.

In the tests, the revival test stops using the `KillPlayerByARival` helper. It holds the bots, places the player on an open cell, and drags left then up so `Player.inTurn` is true before `Player.Die(rival)`. After the revival, a right drag followed by a few frames must leave `currentInputDir` as Right. The second death also kills directly with the same rival. The respawn test adds buffs until `attackAdd` is nonzero and checks that HUD `n6` has children. It then kills a bot and asserts that a live prop with item ID 1005 sits within half a unit of the bot's position. After that it kills the player. Once the player is back, `attackAdd` must be 0 and no `n6` child may be on stage. I tighten the first wait from 0.9 to 0.85 seconds so the still-dead check keeps a margin before the respawn.

The tips test runs two rounds. Each round waits two seconds, then shows ten tips in one frame. It then asserts that all ten texts from the second round are present. That pins down both the collision and the return of fields to the pool. The bot buff-cap tip has no direct test here, and it probably deserves one later.